When a character waiting off screen to the left is brought in for the dance, it lands at the wrong height and depth instead of keeping its own. It should arrive in place at its own y and z. Separately, fading music out should be checked to end with the track stopped and its volume restored.

In GameController, when the clicked plate's CharacterOriginal has a negative local x, the code calls Translate in world space with a vector of 3000 for x but the character's own world position y and z for the other two parts. That adds its height and depth again, so any character not sitting at zero drifts. The right offset is 3000 along x and nothing else. The move-in loop has a second cause: it lerps with Vector2.Lerp, which drops z from the interpolated position. Switching to Vector3.Lerp interpolates z between the endpoints instead of losing it. I still need to check how the final localPosition is built from curPos, so that z comes from the lerp and is not overwritten.

The dance test places DOG at (-3000, 40, -5) before tapping dance. After the run it checks that x settles between 60 and 61, y is 40 and z is -5. The old test only passed because y was zero.

For the fade-out test, a fixed 1.1-second wait depends on frame timing. Instead I run half a second, then step frame by frame until the volume is back near 0.2, capped at a frame limit. Then I assert the volume is 0.2 and that Music has stopped playing. Whether AudioFadeOut.FadeOut already stops the track and restores the volume still needs a look.